The rule for which characters count as live enemies (not the player, not tagged "Dead") is currently written out twice. One copy is in the Play test base class and one is inside the Host state-report code. Tests and the Host report could quietly disagree if one copy changes. I want a single shared definition that the tests and the report both use, so they always agree on what an enemy is.

Right now Play has a protected static Enemies() that finds every CharacterController that is not the player and whose tag is not "Dead". Host has its own private Enemies(int side) overload that repeats the same filter inline. That overload also filters by which side of the player the enemy is on, then formats the sorted distances for the state dump. Because the filter lives in two places, the test helpers like Closest() and the JobTests assertions can drift from what the report prints. I'll make Host own the filter as a public static Enemies() and have Play.Closest() and the JobTests call sites use Host.Enemies(). Host is a static class the tests already reach, while Play is an abstract test base, so Host is the natural home.

Keeping the name Enemies for both the parameterless public method and the side-distance helper would compile as overloads, but it reads confusingly. I'll rename the string helper to Distances(int side) and build it on Enemies(). The Math.Sign side check, ordering and "0.0" invariant formatting stay unchanged. An enemy at exactly the player's x has sign 0, so it still appears on neither side, as before. Tests should keep showing that Closest() and the job assertions see the same enemy set as the dump.